The e-invoice sync has three faults. First, the end of the fetch window for sent invoices is fixed at one month after its start. When the stored last send time is old, invoices sent after that month are not fetched until later runs move forward, so the sync falls behind. The window should always reach the present moment. Second, when a sent invoice's counter is updated through a fresh context, file rows that are still pending in the shared context get in the way. Third, an export status with no actual export date can crash the date parsing.

Today bitisGonderimTarihi is set to date.AddMonths(1), where date is either the month start or the last stored Gonderilme_Tarihi. The comment says plainly that later invoices wait for future runs. A catch-up that moves one month per run is slow, and it leaves a gap whenever the stored maximum is far behind. I want the end to be the later of date.AddMonths(1) and the current time. I take the database server's clock through GenelMethodlar.VeritabaniTarihiniGetir rather than DateTime.Now, so the window matches the time base the stored send times probably use. I keep the one-month floor instead of replacing it with "now", so the window never shrinks below its current size. That also covers a server clock that is slightly behind. I still need to check that the provider accepts a window longer than a month.

In the counter-update path, the code detaches eFaturaGonderilen from the shared entities and then reloads the row through a new Tools.Entities. Any eF_Dosyalar entries still in the Added state stay in the shared context. A later SaveChanges on that context would then try to insert them, probably as duplicates or without their parent. I detach every Added eF_Dosyalar entry first. I call ToList before changing states so I am not altering the tracker while enumerating it. I only touch Added entries, so Modified or Unchanged file rows keep their state.

The export date check calls gtbFiiliIhracatTarihi.Trim() inside IsNullOrEmpty. That throws NullReferenceException when the value is null, even though the comment promises null gets stored for a null date. IsNullOrWhiteSpace covers null, empty and blank strings without dereferencing. Parsing still uses the current culture, as before.

Tests should pin down three things. The end date is at least one month after the start and never earlier than the server time. No eF_Dosyalar insert leaks out of the shared context after the counter update. A null or whitespace gtbFiiliIhracatTarihi stores null without an exception.